The farm example's console driver works out the same things more than once. While waiting for the scene to load, it builds the screen text for the comparison, again for printing, and again to remember what was printed. Each typed command also looks up its target object twice. The output should stay exactly the same, but each screen and lookup should be computed once. That way the text printed is the same text remembered as shown, and the example stays simple to follow.

In the loading loop, `Screen()` runs once to compare against `shown`. When it differs, `Show()` calls `Screen()` again to print, and then `shown = Screen()` calls it a third time. Nothing runs between these calls, so they should agree, but that is an assumption rather than something the code guarantees. It is also wasted work, since `Screen()` builds a line for each active object that shows something. I'll compute the screen once into a local, pass it to `Show`, and store that same string in `shown`. `Show` then takes the text as a parameter instead of fetching it, and the other callers (after `Engine.Run(0.5f)` and at the end of `Command`) pass `Screen()` explicitly, so the printed header and body stay as they are. I prefer this to caching inside `Screen()`, because the screen really does change between frames.

In `Command`, the else-if calls `GameObject.Find(words[0])` and the else branch calls it again. I'll do the lookup once into `target`, guarded by `words.Length < 2`, so the not-found branch only needs to test for null. The lookup moves ahead of the "wait" and "toast" branches, which means it also runs for those commands. It is only used in the later branches, though, and it still happens before any frames run, so the message goes to the same object as before. A test should check that each distinct screen prints once during loading, that a valid message still reaches its object, and that single-word or unknown-object lines still print the "no active object or method" line.